Some of the enhanced persistence classes carry casts that do nothing: a cast of `this` to PersistenceCapable, a cast of a key that is already long to long, and similar ones elsewhere. They clutter the code and raise warnings. Remove them without changing behaviour.

In this file, the method that refreshes flags passes `(PersistenceCapable)this` to `OpenAccessEnhancedStateManager.ReplacingFlags`. The class is probably already a PersistenceCapable, so that cast changes nothing. The key copy assigns `(long)lid.getKey()` to `Logid1`, and a cast there is only a no-op if `getKey()` already returns long. That needs a look before I drop it. In another file, `loid.getKey()` is assigned to `Logid1` with no cast, which suggests it does return long. The cast `(LongIdentity)id` has to stay, because the comment relies on it throwing InvalidCastException for any id that is not a LongIdentity.

The sibling classes have the same noise: `(object)stateManager != null`, `(int)0` and `((int)(4))`. I am cleaning them up together so the code stays consistent. One caution: removing `(object)` from a null check only keeps the same meaning if StateManager has no custom `==` operator, so that also needs a check. Removing these casts should not change behaviour, and the existing tests should still pass. A small test should confirm that an id which is not a LongIdentity still throws.